The buffer clear and reserve helpers are named as if they work on float data, but they work on plain 4-byte slot buffers. The release routines for low-pass filters, sim modes and slot lists call them, so the names mislead readers. The names should describe what the buffers really hold.

Three release routines here end by calling ClearFloatBuffer: ReleaseLpf on the filter's samples, ReleaseSimMode on its modes, and the generic slot-list release after it has run the element release on each entry. The helper takes a std.BufferSlot and frees the block whose pointer sits at offset 12 when that pointer is nonzero. Nothing in it is float-specific. The reserve path allocates through AllocateSlots, which returns int*, and the existing test fills a buffer with push_back of ints and reads it back with GetIndexedInt. The "Float" in the name is simply wrong.

I'm renaming the helper and its ReserveFloatBuffer sibling outright instead of adding aliases, because a leftover alias would keep the misleading name in use. Behaviour stays the same. Only the names change. The definitions, the comment in the assign path that mentions the reserve helper, and the test calls all need to move together. A search for the old names should confirm no caller is missed. AssignFloatVector keeps its name and still needs a look. The test should keep pinning down what it already checks: reserving zero returns false, a cleared buffer can be refilled, assigning a shorter source keeps the same block, and assigning from an empty source gives size zero.